In the purchase order form, the field that records whether a status change has been saved is named `bl`. The name says nothing about its purpose: once set, closing the form returns DialogResult.OK so the caller knows the order changed. Anyone reading the form, including the comments that explain when it is left unset, has to trace every use to find out what it means. Please give the field a name that states its meaning, and update the comments that refer to it. Behaviour must stay exactly the same.

The form keeps a private boolean, `bl`, that starts false. Two handlers set it to true after they write edits, call `ppp.UpdateCgDd` with a status code and reload through `GetPurchaseProduct`. The first uses status "0" and the second a branch that includes "2". `FrmPurchase_FormClosed` reads the flag and sets `DialogResult.OK` when it is true. Two things leave it false: the plain `btnSave_Click`, which saves quantity, price and supplier without changing status, and the path in the first handler that finds no selected rows and exits after the edits are already written. Comments describe both of these cases, and they name `bl` directly. With a name this opaque those comments and the doc comment on the field are the only clue to what the flag does.

I'll rename it to `saved`. It matches the doc comment already on the field ("Set once any status change has been saved") and reads clearly in `if (saved)` in the close handler. A longer name such as `statusChanged` would be slightly more precise, since a plain save does not set the flag. But the doc comment already covers that distinction, and `saved` is consistent with the success message shown next to each assignment. I'll change the two comments that mention `bl` so they don't point at a name that no longer exists.

The field is private to the form, so renaming it is probably all that's needed here. I should still search the rest of the partial class, for example the designer file, for any other use of `bl`. Nothing about logic, ordering or the messages changes. A test, if one is written, should show that closing after a successful status save gives DialogResult.OK, and that closing after only `btnSave_Click`, or after the no-selection path, does not.